The protocol classes are full of explicit casts that add nothing, such as `(UInt32)0`, `(UInt32)1` and `(byte)0`, on literals and values that already have the right type. They make simple defaults and ID checks hard to read. Please strip them without changing any behaviour.

Right now `SetDefaultValues` assigns `ID = (UInt32)0`. The ID clamping assigns `(UInt32)0` to `x`. `IsValidID` computes `((UInt32)id - 0) % (UInt32)1` even though `id` is already a `UInt32`. These casts are all redundant. A constant literal like `0` or `1` converts implicitly to `UInt32` or `byte` when it is assigned or mixed in arithmetic. So the expressions keep their types and values, and `4294967040` is typed `uint` already. I am dropping the casts rather than rewriting the checks themselves, because this pass is about readability only. Any change to the validation logic would belong in a separate change.

The same cleanup covers the sibling classes. That includes byte fields, the `case (UInt32)1` labels and the `(decimal)` casts passed to `C1Packet.ConvertNumberToString`. For that last one I still need to check that the overload resolution still picks the decimal parameter once the cast is gone. A test should confirm that defaults stay at 0 (and 30 or 1 where set). It should also confirm that `IsValidID` gives the same results for 0, 4294967040 and values above it.